The source-search loop in MainForm runs on a background thread, but it reads and writes `comboBoxServerIds` and `labelComboHeader` directly. That is a cross-thread call on WinForms controls. With cross-thread checking enabled, the first access throws. An empty catch then swallows the exception, so the watcher stops without any sign that it did. The combo box never auto-selects the saved PDB server id, and the "PDA Source :" label never blinks. The watcher should keep working when cross-thread checks are on. Any failure it hits should be written to the error log instead of disappearing.

The watcher loop runs under `closingLock` and keeps going while `comboBoxServerIds.Text` equals "Select" and `closerServerHasBeenCalled` is false. On each pass it walks the known ids. When one matches `XmlHandler.Instance.UserDataPDBServerId`, it sets the combo's text to that id. While the text is still "Select", it turns `labelComboHeader` red and toggles its text between empty and "PDA Source :". It sleeps 500 ms after showing the text and 200 ms after clearing it. Once a source is chosen, it resets the label to black with "PDA Source :", waits `timeBetweenSourceCheck`, and puts the combo back to "Select" if the connection is gone. Every one of these control reads and writes happens off the UI thread.

The cause is plain: WinForms controls may only be touched on the thread that owns them. I will send every access through `this.Invoke`. Property reads go through a `Func<string>`, and writes and the ForeColor changes go through `MethodInvoker`. I am choosing the synchronous `Invoke` over `BeginInvoke` because the loop makes decisions based on the values it reads. The sleep that follows each label change should also start only after the label has actually changed. I also considered moving the whole loop onto a timer on the UI thread. That would be a bigger restructuring, and the `Thread.Sleep` calls and the lock would only be correct on a background thread.

There is an edge case around shutdown. `Invoke` blocks until the UI thread runs the delegate. If the form is closing or its handle is already gone, `Invoke` throws, probably an `ObjectDisposedException` or an `InvalidOperationException`. The outer catch still handles that. However, it currently discards the exception, so I will name it and pass its message and stack trace to `logger.LogALineToErrorFile`. Exceptions during shutdown will then also land in the error log. The existing checks of `closerServerHasBeenCalled` stay in place to cut the loop short.

The test for this feature should turn `Control.CheckForIllegalCrossThreadCalls` on before it drives the combo box through `form.Invoke`. It should turn the flag off again in its finally block, next to the code that restores `UserDataPDBServerId` to 1 and saves the settings. With the checks on, the old direct access would throw and the silent catch would hide it. The test should confirm that the watcher still selects the saved id on the combo and that the label ends up as "PDA Source :".